The RepeaterDesigner wrapper exposes members typed with wrapper types placed in the wrong namespaces. DesignerView, DataBindings, Expressions and AsPointer don't line up with where the wrapped .NET types actually live, so the file no longer builds now that the wrappers follow the System namespace layout. Script and COM callers should see each member typed with the wrapper that matches its underlying .NET type, as the Menu, View and LinkButton designer wrappers already do, and the DispIds clients bind to must stay the same.

Today the RepeaterDesigner wrapper forwards each member to the inner designer, and DesignerView, DataBindings and Expressions cast the result to a wrapper type. DesignerView casts to VallaRel.Web.UI.Design.WebControls.DesignerDataSourceView. DataBindings and Expressions cast to collection wrappers under VallaRel.Web.UI.Design. AsPointer returns System.IntPtr. The wrapper namespaces now mirror the wrapped types: System.Web.UI.DataBindingCollection and ExpressionBindingCollection sit in System.Web.UI, and DesignerDataSourceView sits in System.Web.UI.Design. The sibling designer wrappers have already moved to VallaRel.Web.UI.DataBindingCollection and ExpressionBindingCollection, and to VallaRel.IClrObject and VallaRel.ClrObject, so this file is out of step.

I'll retarget each property type and its matching cast to the mirrored namespace. I'll also return VallaRel.IntPtr from AsPointer, keeping it consistent with how other System types are wrapped. The using for VallaRel.Web.UI.Design.ComponentModel is probably unneeded once these types resolve elsewhere, and it could cause name clashes, so I'll drop it. I won't add extra usings and rely on short names, because fully qualified names avoid ambiguity between WebControls and Design types that share a name.

I still need to check that _RepeaterDesigner.AsPointer() yields something convertible to VallaRel.IntPtr, and that the explicit conversions from the raw designer members to the new wrapper types exist. The DispIds stay the same (5, 12, 13, 59) so late-bound clients keep binding. A test should check that each of these members returns an instance of the expected wrapper type for a live Repeater designer.